The audio recording field misbehaves. Reopening a field can make playback-finished handling run more than once. When starting a recording fails, the recorder and the buttons stay in a half-started state. Cancelling an edit deletes a field's existing recording even though the user never changed it. Playback, failure recovery and cancel should all leave recordings and controls consistent.

Right now the `_player.AsyncCompleted` handler that calls `StopPlayingOrRecording` is attached in the code that takes in the attribute. That code probably runs each time an attribute is assigned, so handlers pile up on the one `_player`. I'll attach it once in the constructor, right after `_player` is built. In the no-recording branch, `_time = 0` skips the `Time` property, so any display tied to it probably goes stale. It should go through `Time`. The catch around starting a recording only shows "Failed to start audio recording." It never calls `_recorder.Close()` or `ResetState()`, so the control is left stuck.

`AbortUpdate` calls `RemoveNewWav()` unconditionally. When `_newWavFilePath` is the attribute's own `ResultFilePath` and no backup was made, that deletes the user's untouched recording. I'll remove the new wav only if `IsBackupFileSet()` is true or the paths differ, then restore the backup as before. Tests should cover three things: a completed playback after reassigning the attribute stops things exactly once; a failed recording start leaves the view reset; and cancelling an unchanged existing recording keeps the file.